Help-desk agents who are not signed in, or whose session has expired, are sent to the administrators' sign-in page instead of a sign-in meant for them. Agents should land on their own sign-in page in the help-desk folder. End users should keep going to the end-user sign-in. That way each kind of user reaches the page that actually admits them and sets up the session their pages expect.

Today both `PagePaths.LOGIN_PAGE` and `MessageConstants.HELP_DESK_AGENT_REDIRECTION_PAGE` hold "~/Admin/Login.aspx". The file header states the rule that a constant naming a page names the existing page that does that job, and it says agents sign in at Admin/Login.aspx. That is no longer true. Agents now have a sign-in page at HelpDesk/Default.aspx. It checks `IsHelpDeskAgent`, writes the session keys the agent pages read, including the agent's GUID, and opens the reset page. So I repoint both constants there and update the header to name three sign-ins. `MessageConstants.LOGIN_PAGE` stays "~/Login.aspx" for end users, and `FORGOT_PASSWORD_FIRST_TIME_REGISTRATION_VERIFICATION` is untouched. I could keep the admin page as the target and rely on it linking onward to the agents' sign-in. That costs an extra hop and contradicts the header's rule, so I point the constants straight at the agents' page.

The help-desk pages that hard-code their own targets have to match. The help-desk sign-out redirects to HelpDesk_Logon.aspx, and ResetPassword's session-expiry redirect goes to ~/Default.aspx. Both should go to the agents' sign-in. The search page also needs a help-desk branch that goes to the search result page, since that folder has no ChangePassword page. Which other callers read these two constants probably still needs a look. A test should pin down that an unsigned visitor to a help-desk page reaches HelpDesk/Default.aspx and that end users still reach Login.aspx.